Medal thresholds are read from LevelStatsManager's time and ball tables using bare 0, 1 and 2 as the medal column. The archive medal scale, like other readers, relies on remembering that 0 is gold, 1 is silver and 2 is bronze. Every reader should refer to medals by name, so lookups stay readable and consistent if the table layout changes.

In MedalScaleArchive, GetLevelStats pulls the gold, silver and bronze thresholds for iLevelIndex out of TimeModeStats and BallModeStats with literal column indices 0, 1 and 2. Elsewhere, YourScore carries comments like "0 is gold, 1 is silver, 2 is bronze" to explain the same numbers. That mapping lives only in people's heads and in comments. A typo or a reordering of medal columns would silently return the wrong threshold with no compiler help.

LevelStatsManager is gaining named medal indices, plus a medal-count constant used when the arrays are sized. Every reader has to switch to them together: this file, LevelManager, MedalScale, YourScore, and LevelStatsManager's own setters. I'd rather use shared constants on the owning class than a per-file enum or local aliases, because the arrays are indexed by int and the constants sit with the data they describe. The mapping keeps the same values, so behaviour stays the same. A test should check that each archive field still matches the level's configured gold, silver and bronze values, for example level 0 giving 60/300/1200 seconds and 25/75/300 balls.